When the alternate lookup path has both a CompanyID and a Token, the contact lookup almost never finds anything. Both criteria test the same match column, combined so that a contact must equal both values at once. In practice the direct search comes back empty, and the parent fallback runs even when a contact matches one of the values. This should work for company contacts and for payee contacts alike. A contact whose match field equals either CompanyID or Token should be found directly.

In both the company-name lookup and the payee-entity lookup, when Token is not empty I build a two-element Criteria array. Both entries test the same field, criteriaCompanyName in one place and criteriaPayeeEntityName in the other, with EqualTo. The first entry uses LogicalOperator.And and the second ends the chain with LogicalOperator.End. A single column cannot equal two different values, so this only matches when Token and CompanyID are identical. Otherwise LookupContactsReplace returns nothing and the parent fallback runs. The comments even admit this. The header comment on the alternate path says it "narrows" the match, but the intent is clearly to accept a second identifier.

The fix is to change the first criterion's operator from And to Or in both places and leave the End terminator alone. Another route would be to run two separate lookups and merge them, but the Criteria chain already supports a logical operator per entry, so one OR query is simpler and keeps the existing call to LookupContactsReplace. I also need to rewrite the inline comments and fix the header comment to say "widen" instead of "narrow".

Edge cases: when Token equals CompanyID, the behaviour is the same as before. When both values match different contacts, the lookup can now return more than one record. I should check how the code after the lookup picks among multiple results, probably by taking the first, since that could attach the transaction to an unexpected contact. The Token == "" path is unchanged. A test should show that a contact matching only Token, or only CompanyID, is found directly without the parent fallback, for both the company path and the payee path.